The enzyme form's print code, which draws fraction bars under formulas and the square brackets around the bracketed terms, only builds because the compiler quietly converts the position and width arguments passed to Graphics.DrawLine. The values are mixed numeric types, so which DrawLine overload gets picked is left implicit. With stricter type checking this code is flagged. I want every line-drawing call on the form to take an explicit, consistent numeric type. The printed output must stay the same: bars as long as their formulas, brackets the same height as before.

Several print routines on frmEnzyme lay out formulas by hand. They move xPos and yPos along, measure strings with MeasureString, and accumulate widths in Anz. From those values they draw horizontal fraction bars with blackPen2 and three-stroke square brackets with blackPen3. A bracket is a vertical from 30 above to 50 below the baseline, with 15-unit serifs. Each DrawLine call passes these variables straight through. Some values come from CInt of a measured width. Others come from raw MeasureString widths, which are Single. One case near the "e x d x v x 1000" denominator assigns Anz without CInt. The arguments to a single call are therefore probably not all the same type.

Graphics.DrawLine has a set of four-Integer overloads and a set of four-Single overloads. When the arguments are mixed, or declared as a wider type such as Double, the compiler has to choose an overload through implicit conversions. That is probably what stricter type checking rejects. Even where it compiles, the reader cannot tell whether a coordinate is being truncated to Integer or kept fractional. The myDown start point of the underline beneath the small-font term has the same issue.

I'll wrap every coordinate argument in CSng so that all DrawLine calls resolve to the Single overload. Single is the right target, not Integer. The positions are built from MeasureString widths, which carry fractional parts, and the neighbouring DrawString calls already place text at these same float positions. Forcing Integer would truncate the endpoints, so bars and brackets could drift by a unit from the text they belong to. Changing the declarations of xPos, yPos, Anz and myDown would also remove the ambiguity. But those variables are used widely in arithmetic and string calls across the routines, so that is far more invasive than fixing the call sites.

The arithmetic stays inside the conversion, for example CSng(xPos + Anz) and CSng(yPos - 30). The sum is computed in whatever type the variables already have and converted once. For page coordinates of this size, any narrowing from Double to Single loses nothing visible. The bracket geometry is left alone: the 30/50 vertical extents, the 15-unit serifs, the SV baseline that makes the closing bracket match the opening one, and the yPos - 20 step back to the numerator all stay as they are.

The same pattern exists in the other part of the partial class. There the bar widths go into breiteSummenformel and positions are xTextposition and yTextposition, covering the "V x M" and "v + R1 + R2 (+ R3)" variants. Those calls need the identical treatment, or strict checking will still fail there. I should also search the rest of the project for other DrawLine or similar overloaded drawing calls with mixed arguments. That still needs a look.

To verify, the project should compile with strict type checking enabled on these files. A print preview of each formula variant should then be compared against the current output. That covers the single fraction bar, the multi-reagent sums, and the bracketed difference with the small-font underlined denominator. Bars should span exactly their measured text width plus the existing padding, and opening and closing brackets should align at the same height.